The stat-type, rule-data and skill-data definitions are being turned from namespaces into containing classes, so every file that imports them as namespaces stops compiling. This rule file and the other consumers need to keep using those nested definitions unqualified, with no change in behaviour.

Right now this rule file imports `Assets.Scripts.Mission.Definitions.RuleData` and `Assets.Scripts.Mission.Logic.Stats.StatTypes` with ordinary using directives. Once those names are types rather than namespaces, a plain using on them is a compile error. Every bare reference to a nested type or member under them would then stop resolving.

I could fully qualify each reference or add per-type aliases. Both would touch many call sites across the mission, UI and rule-system code. Switching each import to `using static` brings the nested types and static members back into scope, so the bodies stay as they are. The same edit applies in files that place their usings inside a namespace block.

One thing I still need to check: with `RuleData` and `StatTypes` both statically imported here, any nested names they share would become ambiguous. `using static` also does not expose instance members, though that should not matter for pure definition holders.

The test is that the whole project builds and existing rule and stat behaviour is unchanged.